The object-sorting code in GameController is hard to read. Nearly every line is wrapped in casts that do nothing, such as casting a Transform to Component before reading its tag or name, or casting to SpriteRenderer only to compare against null. The loop variable is also called currentPuzzle even though it holds any sortable object, and that name is already used for the active puzzle elsewhere in the class. The checkpoint lookup that returns a Vector2 has the same clutter. I want this code easy to follow, with rendering order, z-flattening and the returned checkpoint position staying exactly as they are.

Right now the sorting method calls BubbleSortObjects and then walks objectList. For each entry it branches on tag. Children of "prop" and "nonVisionBlockerProp" objects that have a SpriteRenderer get their z set to 0. Their sortingOrder becomes 2 + 2i for children tagged "detail" and 1 + 2i for children named "prop". A "player" object gets 1 + 2i. Every other object is flattened to z = 0 along with its renderer children. Those children get 2 + 2i if they are tagged "detail" or named "door", and 1 + 2i otherwise. An "enemy" also has its targetIndicator forced to sortingOrder 1. The logic is fine. What hides it is the noise around it.

Most of that noise is redundant casts. Transform already derives from Component, so it exposes tag, name, GetComponent and gameObject directly. Writing ((Component)x.transform.GetChild(j)).tag adds nothing. GetComponent("SpriteRenderer") returns a Component, and checking it against null does not need a SpriteRenderer cast first. Unity's overloaded equality on Object treats a missing component as null either way. In the checkpoint helper, Transform.Find returns a Transform whose position can be returned as is. The cast to Component and the back-and-forth through .transform go away. The explicit (Vector2) also goes, because Unity converts Vector3 to Vector2 implicitly and drops z, which is what the cast did.

The loop variable needs a new name too. Calling it currentPuzzle is misleading because it holds props, the player, enemies and anything else in objectList. The same name is used for the active puzzle in the checkpoint code above. I'll rename it to currentObject throughout the loop. I'll keep the casts that are still needed: every place that sets sortingOrder still needs (SpriteRenderer), because the string overload of GetComponent only returns Component. I could switch to GetComponent<SpriteRenderer>() or cache GetChild(j) in a local, and that would tidy things further. But it changes more lines than this cleanup calls for, so I'll hold that for a later pass. I'm also leaving objectList.length and the string-based lookups untouched.

The edge cases keep their current behaviour. If "CheckPoint" or "targetIndicator" is missing, Find returns null and the next member access throws, just as it does now. Children without a SpriteRenderer are still skipped by the null check. A non-prop object without one still skips only its own sortingOrder assignment and still has its children processed. The index arithmetic, tag strings and child names stay exactly as they are.

The same cleanup belongs in the other scripts so the codebase reads consistently. In UI_Controller, the double casts through Renderer on the SpriteRenderer calls can drop the outer cast. In Puzzle_Controller, the "as GameObject" after GameObject.Find is redundant because Find already returns GameObject. In PathfindingTileHandler, the explicit Vector2 cast on a Vector3 difference can go, and the loop counter k can be declared inside its for statement.

Since nothing should behave differently, a test should pin down the results. I'd load a scene that has props with "detail" and "prop" children, a player, an enemy with a targetIndicator, and a plain object with a "door" child. After sorting, I'd check every sortingOrder against the 1 + 2i and 2 + 2i pattern. I'd confirm that z is 0 wherever it was flattened before, and that the targetIndicator is at 1. For the checkpoint path, the returned Vector2 should equal the x and y of the CheckPoint transform.